The central service address used when downloading satellites is hardcoded in the control. Deployments pointing at a different server need a rebuild. The endpoint should come from application configuration so each installation can set its own central service location without code changes.

Right now DownloadSatellitesXtraUserControl builds its SOAP client for GetDbMinetraConnection from a literal URL inside the Try block. Every other installation then talks to the same fixed host, and the only way to change it is to recompile. The project already keeps a similar endpoint, CHK_NETWinForms_ZalrevikService_Service, as an application-scoped setting in My.MySettings. So I'll follow that pattern and read CHK_NETWinForms_CentralService_Service from My.MySettings.Default. I won't add a private constant or an environment-variable lookup.

The setting's default points at a local address, so a config file that lacks the key gives a localhost endpoint, not the old one. Installations probably need their app.config updated, and that needs a look. The internet check in IsConectedToInternet has the same hardcoded-host problem, so it moves to a setting too. A test should confirm that the SOAP request uses the configured URL and that an overridden config value is picked up.